Calls to BMSoundHelper.Play across the popups and gameplay scripts spell out `false, 1f` every time, though these just repeat the usual play settings. That noise makes the calls harder to read. Plain one-shot sound calls should pass only the clip name.

In AlertPopupHandler, OnEnterPopup, OnLeavePopup, OnClickClose and OnClickOk each call BMSoundHelper.Play with a clip name followed by `false, 1f`. I read those as "don't loop" and "full volume". This simplification only holds if Play declares those exact values as its optional defaults, so I still need to check its signature before dropping them. If the defaults differ, the sounds would change without any warning. Each call keeps its clip name, and the popup close logic stays as it is.

The same cleanup applies wherever the pattern repeats. In ComboProgress, for example, the booster-max and fill sounds get the same treatment, and I'm dropping the redundant second float cast in the combo ratio. That cast doesn't change the result, because the numerator is already a float. Calls that pass non-default values have to stay explicit. A quick check should confirm that the popup sounds still play once, at the same volume as before.